Buff stacking rules are defined only on the client side, so the server has no way to learn how a buff stacks: its identifier type, stacking type, priority and max-stack settings. Those rules need to reach the server in its own settings format, so both sides resolve stacking the same way. The client-only stack effects should stay on the client; the server only needs to know whether there are any.

The stacking settings class holds identifierType, stackingType, stackingKey, the priority fields (usePriorityKey, priorityKey, negatePriority, priority), the max-stack fields (useMaxStackCntKey, maxStackCntKey, maxStackCnt) and isNeedStackEffect. Today it only answers client-side questions, such as whether the stacking type is one of the enhance or priority variants. Nothing builds the server-side BUFF_STACKING_SETTINGS from it. I plan to give the class a conversion method that creates that struct and copies each field across. The two enums are cast to int. The string keys fall back to an empty string when they are null, because serialized assets can leave them unset and the server side probably expects a non-null string.

I copy field by field rather than serializing the whole object. The stack effects reference client assets that the server can't use, so only IS_NEED_STACK_EFFECT is sent. The surrounding buff conversion, and whatever packs the buff for the server, still needs a look to make sure it calls this method. A test should check that the enum values map to the right ints, that null keys become empty strings, and that the numeric and boolean fields come through unchanged.